When step 1 of a condition names a date-time variable for a CT_Variable_Comparison or CT_RoomIs check, the editor fills and applies the condition even when no condition or no list row is selected. It should do nothing then, not touch a missing selection.

Today UpdateConArgsAfterConditionStep1Changed looks up the named variable. If it exists and is VT_DATETIME, the method goes on to fill tbConditionStep4 and call cmdApplyCondition_Click. The summary says the check is read at listBox3's selected index, so a row must be selected. Nothing enforces that, though. With no current condition, or with SelectedIndex at -1, the apply path runs against a missing target. That probably throws or writes into the wrong place. I'd rather guard at the top of the date-time branch than rely on callers.

The fix is an early return when GetSelectedCondition() is null or listBox3.SelectedIndex is -1. It sits right after the vartype check, so unknown names and non-date-time variables still leave everything unchanged, as before. I'll also update the summary to describe the no-selection behaviour. A test should cover both cases, no condition and no row selected. In each, tbConditionStep4 should stay the same and nothing should be applied. With a valid selection, the apply path should still run.